The terminal start tests only check the case where the server answers. Nothing shows what happens at start-up when the API stops responding. In that case the base-station file creation should report failure ("1" rather than "0"), and the kitchen-display operator fetch should return a non-empty message. This matters because a terminal that silently writes stale or empty files after losing its server is hard to diagnose. The wanted outcome is a test that pins this down.

The existing test in TerminalStartTests sets up station 37 with handset 3701 and operator 3790. It calls getBaseStation.CreateBasestationsFileContent and getKdsUser.CreateKdsUserFileContent against the test server and checks the written 点菜机.txt, an empty msg, and the operator line. That covers only the happy path. I want a second fact for the failure path, and it should not disturb the first. So I give it its own station 38 with handset 3801 on address 127.0.0.2, and I update the summary so the file still lists every id it owns. I first confirm the station call returns "0" while the server is reachable, so the later "1" is clearly caused by losing the server and not by bad setup.

To simulate a server that stops answering, I point TerminalCommon.ApiURL at port 1 on loopback, where nothing listens. This is simpler than stopping the shared server in the "Api" collection, which other tests depend on. ApiURL is static and shared, so I restore it to api.Server.Url plus "?" in a finally block. Otherwise a failed assertion would break every later test. The test then asserts that CreateBasestationsFileContent returns "1" and that CreateKdsUserFileContent leaves msg non-empty. I only check the operator fetch's message, because what it returns on failure still needs a look.